The isotropic material fields in StructMaterial have opaque names: cqa, cqb, cqd, cqe and cqk. Every reader has to look up which one is E, ν, ρ, α or the material type. I want them given descriptive names everywhere they are used, so that code writing material data to SAP2000 can be read and checked without guessing. Behaviour must stay exactly the same.

In this file, the bake routine for a steel material passes cqa times LengthFactor and divided twice by ForceFactor as the modulus. It passes cqb and cqe as Poisson's ratio and the thermal coefficient to SetMPIsotropic, and cqd as mass density through SetWeightAndMass option 2. The code only makes sense once you know which letter means what. The summary comment on StructMaterial even has to spell out the mapping.

I am renaming the fields on StructMaterial itself: mElasticModulus, mPoisson, mDensity and mThermalCoeff for the doubles, and mMaterialType for the type. That keeps the existing m-prefix style of mG and mFy. I could have used the public E/ν/ρ/α properties here instead, but subclasses already read the fields directly, and a rename is the smaller change. Because the fields are internal, every reference inside the assembly has to move together: SapMaterial's constructor, ToString, parse and bake code, the orthotropic bake, the attribute parser and the class doc comment. Anything else that still refers to the old names probably needs a look. The arithmetic and argument order stay as they are, so a test should confirm that the serialized MAT line and the values sent to SAP are unchanged.